Right-clicking a node in the URM media tree does not select it, so the context menu can act on a different node than the one the user clicked, and the list and selection display fall out of step. Separately, expanding a lazily loaded node in the folder selection dialogs does not load its real children.

Today the right-button handler in UrmMediaTreeViewControl reads the TreeViewItem and its UrmMediaTreeViewItemViewModel and then does nothing with them. The node under the cursor never becomes selected, so the menu targets whatever was selected before. I will set IsSelected on the clicked item and mark the event handled, as the plain media tree control will also do. Marking it handled stops the event from bubbling to parent TreeViewItems, which would otherwise re-select an ancestor. The unused model variable can stay for now.

The expand handler replaces dummy children only when the expanded item is the original source, is a view model with HasDummy, and the control's DataContext is the right view model. The folder selection dialogs host their own trees and have no such handler. Instead of copying the logic, I will move it into an internal static LoadDummyChildren that takes the view model as a parameter. The control and UrmFolderSelectDialog each pass their own DataContext. The OriginalSource check still keeps bubbled expansions from nested items out. I probably also need to wire Expanded in the dialogs' XAML, which I still need to check. A test should confirm that right-click selects the clicked node and not its parent, and that expanding a dummy node in the dialog loads its children exactly once.